With includeRoot set, SelectNodes yields the last node reached by the path where it should yield the root it was given. Callers who ask to include the root get a wrong, duplicated node at the front. The original root should come first, followed by each node along the path.

SelectNodes walks the path step by step, collecting each node it reaches into a list. Only after the whole walk succeeds does it yield anything. The doc comment admits the flaw: with includeRoot, the extra node yielded is the last node reached, not the original root. The loop advances the root parameter as it goes, so when it finishes, root no longer refers to the caller's node, and yield return root emits the final node. I fix this by capturing the parameter in a local, start, before the loop touches it, and yielding start instead. That is smaller than reworking the loop to stop reassigning root, and it leaves the rest of the walk unchanged.

The rule that a failing step yields nothing still holds, because every yield still comes after the loop. With an empty path, the node yielded is still just the root. I also rewrite the doc comment to say the root is yielded first. The test should select "Events.OnStart" on a sample template with includeRoot true and compare by reference against the template, then Events, then Events.OnStart.